Tapping a toy in the toy list opens the Main scene with the wrong SKU selected. The saved SKU does not match the toy the user tapped. Main should open on the tapped toy's own SKU, including when that SKU is not its IP's first.

Right now, clicking the 烈焰陀螺 cell stores KeyIPId 2 and KeySkuId 60 before switching to Main. That toy's property has GoodsId 2001, so the stored 60 does not come from the tapped toy. It is probably a default or first SKU looked up from the IP. The IP part is right, but the SKU is lost. Any toy that is not the IP's default therefore opens Main on a different item. I will make the cell's click handler write the tapped toy's own SKU. I won't have Main guess the SKU from the IP, because the IP alone cannot tell two toys of the same IP apart. I still need to check that Main selects from KeySkuId and does not reset to the IP's first SKU.

The existing assertion in this test changes from 60 to 2001. The UI test should add a second owned toy, GoodsId 1002, which is probably not its IP's first SKU. It should tap that third cell and check that mSelectedSkuName in Main reads 小天马·粉精灵. This pins down the case the bug hides.